In real-time PvP matches, packets sent through the string and int send helpers are lost for good when the network drops them, so the other player can miss game events. These messages need to arrive. A dropped packet should be resent, not silently discarded.

Right now SendPacket, for strings, and its int overload both put the value at key 2 of an RTData and call _RTConnection.SendData with GameSparksRT.DeliveryIntent.UNRELIABLE_SEQUENCED. The doc comment says so too: a dropped packet is not resent. Sequenced delivery also probably discards packets that arrive after a newer one. That suits continuous state like positions, but these helpers seem to carry discrete events keyed by code. Losing one leaves the peers out of sync. The simplest fix is to switch both calls to DeliveryIntent.RELIABLE and update the comment to match.

I am not adding a per-call delivery option. Both helpers are shared, and the requirement is that every packet arrives. Reliable delivery costs more latency and overhead, so I still need to check whether any caller sends high-frequency updates through these helpers, where reliability could cause lag. A test, likely with an injected packet-loss setup, should confirm that a dropped message still reaches the remote peer.